The recruitment messages and the career description in the messaging code no longer line up with the reworked youth-prospect ("espoirs") search and career-description helpers. The prospect search now expects an explicit choice about whether players from other teams count. The option name this code used to widen the search for an associated team no longer fits. The career description calls pass detail options that no longer match. The messages should keep their current content: prospects per team as before, and career sentences without player security or ambition details.

In the recruitment part, when equipeClub.TypeRecrutement is 2 and there is an associated team, the code calls Espoirs_SVC.RechercherLesJoueursEspoirsDansLeurDerniereAnnee on the club's own team and again on the team one age category below. It makes a third call on equipeAssociee, passing inclure_equipes_categories_d_age_inferieures: true. Further down, the career text for a player is built in two tries. First it tries RechercherDescriptionCarriereJoueurDansCompetition with inclure_securite_joueur and inclure_niveau_ambition both false. If that gives nothing, it falls back to RechercherDescriptionCarriereJoueur with inclure_niveau_ambition false. The helpers these calls target have been reworked, so these calls need updating.

For the prospect search, the second argument is now probably the flag prendre_en_compte_les_autres_equipes, and I need a look at its declaration to confirm. For the two direct searches, the own team and the lower category, I pass false: they only cover that one team's players, and the lower category is already searched separately. For the associated team I switch the named argument to prendre_en_compte_les_autres_equipes: true. That keeps the wider search the old option asked for, but I should check that "other teams" covers at least the lower age categories it used to. For the career description, I drop the explicit false options and rely on the new signatures. The comment above still promises no security or ambition details. So I must confirm that the options are either gone or default to leaving those details out. Passing them anyway where they no longer exist would not compile.

Other callers of these three helpers in the project probably need the same update, and I still need to look for them. A test should pin down a few things. For TypeRecrutement 2, the prospect list for the own team and for the lower category should contain only that team's players. The associated-team list should still include the other teams' prospects. The career text, from the league history or the general fallback, should never mention security or ambition. An empty league history should still fall back to the general description, and the result can still be empty.